The start page panel no longer builds against the shared framework. The toolset interface has reshaped its tool lookup and ribbon tab focus events, keyboard handling now belongs to a different interface, and the licensing status for a missing licence has a new name. The start page should follow these changes and keep working exactly as users know it: the same keyboard shortcut, the same licence text when no licence exists, and tools and ribbon tabs that still resolve and focus correctly.

Today pnlStartPage declares GetTool with a ByRef found flag as well as the ByRef tool. It declares FocusRibbonTab with a sender before the tab key. It marks ProcessKeyStroke as implementing ILocalizable.ProcessKeyStroke. When it refreshes the licence description, it compares License.Instance.Status against Licensing.Status.NoLicenseFound. The shared interfaces and the licensing enum have moved on, so each of these now fails to match and the class does not compile.

The fix is to make the declarations match the new contracts, not to add adapters or shims. IHasToolSet.GetTool now carries only the command and the tool, so a lookup probably counts as found when t comes back non-Nothing. FocusRibbonTab takes only the key. ProcessKeyStroke moves to IReceivesActions, and the body stays the same: Alt+Ctrl+Shift+M still calls ResourceFiles.AllowEditOnCopy(True). The status comparison becomes Licensing.Status.NotFound, and both branches of the licence text stay as they are.

Other parts of this class still need a look. Any RaiseEvent GetTool or RaiseEvent FocusRibbonTab elsewhere in the file, and any handler that reads found, must move to the new shapes. Where code read found, it should test t IsNot Nothing instead. The toolset property now lives in a separate partial file, so the private _Toolset field and the event declarations here have to line up with it. A test should pin down three things. The keystroke still enables editing. TextLicense shows the "LicenseNotFound" string when the status is NotFound. A GetTool for a known command returns a tool, and one for an unknown command leaves it Nothing.